The broadcast commands sent to devices do not reliably go out. The final global broadcast is attempted before the client is allowed to broadcast, and send failures are never observed. Devices should receive every request the installer sends, and any failure should surface to the caller.

Each command builds one packet per local interface through a bound UdpClient, then sends a second copy to IPAddress.Broadcast on PORT_NUMBER_SEND through udpClient2. Both sends use SendAsync, and nothing awaits or observes the returned task, so the method moves on, and probably logs success, whether or not the datagram left. For udpClient2 it is worse: Ttl and EnableBroadcast are only assigned after the send is started. A limited-broadcast send on a socket without broadcast enabled is normally refused, so that copy most likely never goes out, and the error is lost in the unobserved task.

I will switch both calls to the synchronous Send, so each datagram is handed off before the code continues and failures throw where they can be seen. I will also set Ttl and EnableBroadcast in the initializer when udpClient2 is created, so the options are in place before the first send. I could make the method async and await SendAsync instead, but these calls sit in synchronous methods, and a UDP send is brief, so a blocking Send is simpler. The later assignments to Ttl and EnableBroadcast become redundant but are harmless. The sibling device-function files share this pattern and need the same edit; one of them already has the initializer and only needs Send. A test should check that a listener on the send port actually receives the global broadcast.